The morph between two meshes behaves inconsistently depending on direction. Playing it backward from meshB to meshA snaps to meshA's shape at the very start instead of starting from meshB. Playing it forward flips the x component of every blended normal, so lighting is mirrored mid-morph. Both directions should start from their own source mesh and produce correctly oriented normals.

Right now, when t is approximately 0, the update assigns meshAVertices and meshANormals to morphMesh whatever the value of forward is, then returns. In the backward branch the blend lerps from meshBVertices toward meshAVertices, so at t just above 0 the shape is near meshB, but exactly at 0 it jumps to meshA. That gives a visible pop when a backward morph starts. The fix is to pick the start mesh in the early return by forward: meshA arrays going forward, meshB arrays going backward. I keep the shortcut that skips the loop and fix its choice of arrays, because making the loop run at t=0 would give the same result at more cost.

The forward loop also negates morphNormals[i].x after normalizing, and the backward loop does not. That asymmetry mirrors lighting only in one direction and does not match the unmodified normals from the t=0 path, so I drop the negation. Then both branches yield plain normalized lerps. The comment in the backward branch wrongly says t=0 yields meshA, so it needs correcting too. A test should check that at t=0 backward gives meshB's vertices and normals, and that forward normals at mid t match the normalized lerp with no sign flip.